In the quotation component, the tail-anchor computation appears twice: once in the incremental update path and once in GetDataSource. Both use a local called `num` for the number of ticks kept before the end, and the name says nothing about its role. Rename it in both places so readers can see what it holds, with no change in behavior.

Today both places compute the same value. It starts as (ColAreaCount - 1) * PerColOfCount, or TotalCount * 2 / 3 when ColAreaCount is below 3. It is then subtracted from totalCount, minus one more, to give the window start: `begin` in the update path and `tempBegin` in GetDataSource. The comment in the update path already explains that the window starts that many plus one ticks before the end, but it has to refer to the value as `num`, which is opaque. I'll call it `tailCount`, since it is the size of the tail kept from the end, and update the comment so it uses the new name. I'm not pulling the duplicated computation into a helper here. The update path's comment deliberately says it uses the "same tail anchor as in GetDataSource", and a rename keeps the change purely cosmetic.

The arithmetic, the ColAreaCount < 3 branch and the begin/tempBegin expressions all stay the same, so behavior cannot change. The only risk is a local name clash, so I'll check that `tailCount` is not already declared in either enclosing scope. The TrendAnalysis side gets a matching rename of its own `num` to `priceUnit`. No new test is needed beyond the existing windowing behavior continuing to pass.